The business layer's sync job expects the handler registry to let it drop all subscribers tied to a workspace once that workspace's sync finishes. No such operation exists today, so stale handlers and file listeners linger after a sync ends. The job needs this to clean up.

Today this class keeps registered handlers in `_RegisteredHandlers`, keyed by each handler's `UniqueId`, and file listeners in `_FileListeners`, keyed by path. Access to both is guarded by `_syncroot`. Nothing removes the entries for a whole workspace at once. The new sync job in the business layer wants to call such an operation when a workspace's sync ends, so I am adding a public `Cleanup(string workspaceName)`. It takes the lock and walks a snapshot of the handler values. For each handler whose `LocalReplica?.WorkspaceName` matches, it removes the handler by `UniqueId` and removes the listener keyed by `handler.CompareEvent.Event.Path`.

I iterate over a copy because removing entries from the dictionary while enumerating it would throw. The null-conditional on `LocalReplica` is there so a handler without a replica is skipped instead of faulting. The result enum elsewhere is gaining `OK` and `ErrorSyncDb` names for the same caller. A test should register handlers for two workspaces and check that only the named workspace's handlers and listeners go. It should also check that a handler with a null replica survives.